The scripted popup tests miss several things a player actually sees. Nobody checks that the upgrade popup's option line changes with the character page, or that it is absent for a character with no option. Nothing checks that a gacha draw counts toward the draws' achievement, or that LUCKY shows only on a lucky level-up roll. The achievement test seeds a finished value instead of earning it through a boost. The collector's last page is never checked for showing only its own characters. Stray labels in the character-try and shop screens also go unnoticed. These screen-level behaviours should be covered end to end.

Today the popup job tests cover each screen mostly by its headline figures. The upgrade tests check titles and the locked-character video. The shop test counts six prices. The gacha test checks the new-character sound and the coin drop. The achievement test seeds AchievementValue006 at 600 and claims it, expecting "100 / 2000" and three blocks of type 6. The collector test checks "2 / 24" and that a pick reaches the upgrade popup. None of these would catch a page that keeps a stale option line, a draw that is not counted, or a leftover label from another screen.

In the upgrade popup, the option line is the clearest gap. I want to page through the characters and check it at each stop. Captain Joe's page should read "Lives + 2". Tommy's should have no option label at all, so Last returns null. Skater Sid's, reached after Dino Dan's, should read "Slow motion". The null case matters most, because it catches a label carried over from the previous page. In the same spirit, the locked-character trial should not print m_uiLabelCBCoin[0], and the shop should not print m_uiLabelWebPrize. Both are cheap DoesNotContain checks on the relevant show.

For the gacha, the draw test now opens the achievements after the draw. It expects "1 / 5" on m_uiLabelAchievementData[7]. That means splitting the output into shows so the coin and "new" checks stay tied to the first one. For the duplicate draw, I can't force the roll, so the check has to hold either way. A coin bonus of exactly 30 must come with no m_uiLabelLucky[2] under m_goLucky[2], and any other figure must come with it. Tying the two together with one equality covers both outcomes without making the test flaky.

The achievement test should earn its finish rather than seed it. I start from AchievementValue005 at 9 and play a run with one boost held. Back on the title, the bubble tip must show and the data label for achievement 5 must read "10 / 10". Claiming it with tap 48 5 must hide the bubble and leave a block count for type 5 that is not "0". I check "not zero" rather than an exact figure, because the amount paid is not the point here and would tie the test to the tuning. Alongside, the rule-level tests for block upgrades and achievement claims are narrowed to the cases that pay nothing. So this job test is where a paying claim is still exercised.

In the block test, the upgrade value label is now expected under its bonus group. The path becomes UIBlock/m_goBlockBonus[0]/m_uiLabelBlockValue[0], and both the "0 -> 1" and "1 -> 2" checks need that path. The count label path stays as it is.

For the collector, I page forward twice to the last page, show it, then page back twice before picking. That keeps the existing pick check on character 3 valid. On the last page, exactly 6 lines should carry /m_uiSpriteCharacter[, which catches a page that still draws slots left over from a fuller page. The test comments get renumbered or reworded where the scenario grows, so each still says what its script exercises.